Troop config loading depends on the player's device locale. Fractional values such as DelayTime, PauseTime, DefMul and SuckMul are written with '.' as the decimal separator. On a device whose culture uses a comma, these values are read wrongly or the load throws. The same problem shows up in other XML config readers in the project. Config numbers should read the same on every device, whatever the system culture, so gameplay timing and multipliers do not change or break for players in other regions.

TroopConfigXmlVO reads each troop node's attributes with int.Parse and float.Parse. Today the float fields DelayTime, PauseTime, Defmul (from the DefMul attribute) and SuckMul are parsed with no culture argument, so they use the current culture. The existing comment on DelayTime even says the same text can read differently under another culture. On a comma-decimal locale a value like "0.5" can throw FormatException or be read as a different number. Either way the troop data loads wrong or not at all.

The config files are authored with '.' separators, so the fix is to parse those floats with CultureInfo.InvariantCulture and add a using for System.Globalization. I could instead set the thread culture globally at startup. But that reaches into unrelated UI formatting and is easy to lose. Passing the culture at each call is explicit, and it matches what InfiniteFightXmlVO and InfiniteItemXmlVO already do. In those two files I'll shorten the fully qualified System.Globalization.CultureInfo to the imported name for consistency. The same fix goes into the other readers: BossSkillConfig, TroopResConfig's RGBA values, and the Convert.ToSingle calls in the hero skill readers. The old comments that describe culture-dependent parsing need rewording.

The int.Parse calls (speed, SoldierType, CostCoin, CommonAtk) stay as they are. Plain integers are barely affected by culture, so converting them isn't essential here. A test should load a troop XML with fractional values such as "0.5" while the current culture is set to a comma-decimal one like de-DE. It should then assert that DelayTime, PauseTime, Defmul and SuckMul come out exactly as under en-US.